Saving a batch of purchase-in vouchers leaves it half-saved when a later voucher fails: the earlier ones stay committed and only the failing one is undone. The batch should succeed or fail as a whole, so a retry does not duplicate vouchers or leave partial data.

Inside the `SystemController.vouchSaveCore` lock, the purchase-in save opens `adoConn` and then loops over `listVouchDatas`. For each matching voucher it calls `BeginTrans`, `PurchaseInAdd`, then `CommitTrans`, with `inTrans` tracking whether a rollback is due. Each voucher is therefore its own unit. A failure on the third voucher rolls back only that one, and the first two remain in U8. I want one transaction around the whole batch. That means calling `BeginTrans` right after `Open` and `CommitTrans` after the loop, while still inside the lock, and keeping the same `inTrans` flag so the existing catch rolls back everything.

The per-voucher setup and lookups now run inside the transaction, so a failure there also undoes the earlier vouchers. That is the point. If no voucher matches, an empty transaction simply commits. The other-in, material-out, other-out, trans and sale-out saves use the same per-voucher pattern, so they change the same way, along with their comments. A test should make the second voucher fail and check that the first is not saved.